The PerfectBinderDialogFactory file imports several namespaces it never uses and has almost no documentation, unlike the other dialog factories. It should be tidied so readers quickly see that it only shows a fixed message box, without changing its behaviour.

Today the class has an empty constructor and a ShowDialog method that calls MessageBox.Show with the fixed text "PerfectBinderDialog!!!". Nothing in the class touches TalviTec.PPSP.Framework, its Models and Views sub-namespaces, Foundation or Services. Only System.Windows is clearly needed, for MessageBox. I drop those unused imports and move System.Windows down beside the remaining ones. I keep PrintService and System.Diagnostics.Contracts for now, though whether the class needs them still needs a look. Then I add a file header saying what the factory does, a Constructor region, and short summaries on the constructor and on ShowDialog. That matches the header-and-summary style used in the user TRC factory.

No logic changes, so the main risk is the build. I need to confirm that no extension method or attribute in the class silently relied on one of the dropped namespaces. A test only has to check that the project still compiles and that ShowDialog still shows the same text and returns nothing.